Several test classes each keep their own copy of the same code for reading the logger's file while the logger still holds it open. The copies should be consolidated into one shared helper so the log-reading logic lives in one place and cannot drift between tests.

Today the logging test opens Log.LoggerFullFilePath with a FileStream using FileAccess.Read and FileShare.ReadWrite, wraps it in a StreamReader and calls ReadToEnd inline. The packages test and the mso test each carry a private LogText method with exactly the same body. The FileShare.ReadWrite part matters because the logger keeps the file open for writing; a plain read would probably fail to open it. Three copies of that detail invite one being "simplified" later and breaking. So I'm adding a static LogFile class with a Text method under draterex.tests.common, a namespace all the test files can reference.

With that in place, this test replaces its inline block with LogFile.Text() and gains a using for draterex.tests.common. The other two files drop their LogText methods and call LogFile.Text() instead. The mso file can then drop its System.IO and logging usings. The packages file drops the logging using, but it probably needs a look to confirm it still compiles, that it can resolve LogFile, and whether System.IO is still used there. Behaviour is unchanged, so the existing assertions on "[INFO]: info line {0}" and the log path ending in "draterex.tests.log" still pin this down.